Some app tests fail for the wrong reasons. When the server has no data, they insist that alerts arrive in a fixed order, for example the films alert before the news alert on tab 3. They also compare whole alert lines after reading up to any "alert: " line. I want these tests to wait for the alert they care about, so they check the behaviour that matters and not incidental output order.

The `Droid` helper's `ReadUntil` reads output until a line starts with the given text, then returns that line. The tests call `ReadUntil("alert: ")` and run `Assert.Equal` on the result. That ties each test to whichever alert prints first. On tab 3 it demands `FilmsAlert` and then `NieuwsAlert`, strictly in that order. The news refresh test also checks a second thing: a failed refresh keeps the news on screen. That makes it long and sensitive to ordering.

I'll change the tests to call `ReadUntil(FilmsAlert)` or `ReadUntil(NieuwsAlert)` directly. Since `ReadUntil` asserts that a line is not null, a missing alert still fails the test at end of output. No caller needs the returned line any more, so `ReadUntil` becomes `void` and its summary no longer mentions a return value. I'll rename the refresh test to `RefreshLoadsTheNewsAgain` and scope it to that. After "menu 1", the closing `Assert.Contains` on "1. Nieuwe trailer voor de zomerfilm | Gepost op " pins the reload, so the intermediate read is redundant. The check that a failed refresh keeps the news leaves this test. I still need to see whether another test covers it.